Our view code still passes the old DSButtonStyle names, Secondary and Primary, while the design-system button styles now use a different naming. The "Jump to" attendee action in the call view, like many other action buttons across the app, should use the current style values. That keeps these buttons rendering as intended and keeps the naming consistent.

In the call view, the "Jump to" ActionItem opens the JumpToAttendee flyout and sets DSButtonStyle to Tortenex.CrmDesktop.Common.Features.DSButtonStyle.Secondary. Across the sibling views the mapping is consistent: Secondary, and the upper-case SECONDARY used in one control, become Default, and Primary becomes Accent. For this button that means Default. The DSButtonType of None, the label from the message catalog with its "Jump to" fallback, and the click handler all stay as they are.

I am only switching to the enum names that are already in place rather than adding an alias, because mixing the old and new names would keep the inconsistency. Other views need the same edit, including the commercial insights submit and save buttons, the order management actions, and the medical inquiry buttons. I still need to search the project for any remaining Secondary or Primary references, XAML included. A UI check should confirm that the "Jump to" button renders with the default look and still opens its flyout.